The API service classes each call `RequestConveyor.MakeRequestAsync` with a bare `FormContentType`, which probably comes from each class's own base type. The form content type should be defined in one shared place so all services send the same value and it can be changed once.

Today the blast game service passes a bare `FormContentType` as the last argument to `RequestConveyor.MakeRequestAsync` in `GetBlastGameInfo`, `GetBlastGameProgress` and `PickItem`. The trail progress, auto-collect, trail game and tickets services do the same. I think the unqualified name probably comes from a shared base class. I want a single source for it, so I'm moving the value onto `Communication` and pointing every call site at `Communication.FormContentType`. An alias or forwarding property on the base class would be less churn, but it would keep two names for one thing.

It's a mechanical rename. The request builders, the null argument and the addresses stay the same. I still need to confirm the new constant holds exactly the string the old one did, then clear out the old member and catch any caller I haven't updated. A small test should check that requests from these services still go out with the form content type. The compiler will flag any missed reference.